Two companion behaviours misbehave. If a gobbler dies while its tongue is pulling a prey in, and it goes at once with no death effect, the prey can be left behind instead of dying with it. And a slow-down that a shadow refuses because another is already running can still disturb its timing, so speed may not come back cleanly and a later slow may not apply. Both should behave predictably.

In the gobbler test a shadow gets eaten and counted; I now want a giant in front of it that the tongue grabs. When the prey's game object goes inactive it is being pulled. Then I clear `_deathFXPrefab` and drop the gobbler's `Life` by 1000. The prey should be gone within a second. The immediate-death path is probably where the prey is left dangling, because the kill of the pulled prey likely hangs off the death effect. So the test has to force that path rather than rely on the normal death.

For the slow-down, the puncher test already checks that `MaxSpeed` returns to 2 after a slow. I add a slow of 0.7 for one second, then a 0.5 slow that the running one refuses. After 1.1 seconds speed must be back to 2, so the refused call must leave no stray timer or factor behind. A new 0.5 slow must then apply on the next step, giving 1. That pins both sides: refusal changes nothing, and once the first slow ends, a smaller one is accepted again.